The device class and allowed-children getters on the ZigBee node decode NetFunction with bare bit masks 1 and 2 and hard-code 128 as the bridge's child value. That makes the gateway/bridge test hard to read and lets it drift from the shared definitions. Both getters should express these meanings through the project's named definitions while keeping today's classification behaviour.

Today both DeviceClass and AllowedChildren read descriptor.NetFunction with literal masks. If bit 0 is set, the node is a GATEWAY with 14 allowed children. Otherwise, if bit 1 is set, it is a ZB_BRIDGE with 128. Otherwise it is a ZB_DEVICE with 0. The comment explains the precedence (3 means gateway, 2 means bridge), but the masks themselves say nothing. The 128 for a bridge looks like a communication-library identifier rather than a real count. I will replace the masks with Definitions.NetworkFunction.GATEWAY and BRIDGE, cast to byte, and return Config.CommLibrary.USER_MODBUS_RTU for the bridge case. I am not switching to an Enum.HasFlag-style check, because a plain byte compare keeps the current semantics and the existing comment stays accurate.

Before relying on this, I need to confirm three things: that GATEWAY has the value 1, that BRIDGE has the value 2, and that USER_MODBUS_RTU is a byte equal to 128. If any of these differs, behaviour changes silently. The gateway's 14 stays a literal. A test should pin down NetFunction values 0, 1, 2 and 3, mapping to ZB_DEVICE, GATEWAY, ZB_BRIDGE and GATEWAY, with AllowedChildren 0, 14, 128 and 14. That covers the precedence rule for the value 3.